The element-buckling dialog for concentric bracing (the βy/βz edit boxes and the per-element grid) no longer builds against the current REX controls and units library. The enum members it uses for unit type, control state, data type, disable action and rounding mode no longer exist under those names. Sibling dialogs in the same project are being brought onto the library's current names too. I want this dialog to compile again and behave as it does now: βy and βz bound to unit conversion, limited to 0.1–10.0, shown in the grid, and committed to Data only when valid.

Right now the dialog binds rexEditBoxElementBetaY and rexEditBoxElementBetaZ to the DFM keys "ConcElementBetaY" and "ConcElementBetaZ" with EUnitType.STEELCUSTOM_numberfloat and precision 1. It sets base limits of 0.1 and 10.0 through SetBaseMinValue and SetBaseMaxValue, passing the flag as a named argument `first: true`. The grid loader and SetRowValues format βy and βz with the same unit type. The TextChanged and Leave handlers copy a value into Data only when ControlState equals EControlState.StateNeutral and the text is not empty. The designer code sets DataType to CT_Text, OnDisableAction to DO_Nothing and RoundingFractional to RF_NoRound.

The problem is naming, not logic. None of those member names match the current library. The sibling dialogs make this plain: each one spells the "valid" state differently (CST_OK, CS_STANDARD, CS_Normal) and the length unit as UT_LENGTH or UT_Length. All of them are moving to eOK and Dimensions_Length. The library's current vocabulary is EControlState.eOK, EControlType.Text, EOnDisable.ReadOnly, EFractialRound.None and category-style unit names such as Other_Coefficient, Other_Number and Dimensions_Length. I'll rename in place and keep every key, limit, precision and handler exactly as it is.

For the unit type I'm choosing Other_Coefficient. β is a dimensionless buckling coefficient, and the old "numberfloat" name already said this was a plain number. The MRF and bracing dialogs are moving their betas to Dimensions_Length. I'm not copying that here, because length conversion on a ratio would rescale it whenever the user switches length units. Whether those siblings really want a length type still needs a look. It is outside this file. For the Min/Max calls I'm passing `true` positionally, as the other dialogs already do. That doesn't depend on the current parameter name, which may no longer be `first`. The guard in the handlers becomes `ControlState == EControlState.eOK`, matching the other dialogs, so the rule stays the same: only a valid, non-empty entry reaches Data.

The designer properties need more care. CT_Text → Text and RF_NoRound → None are straight renames. For OnDisableAction the old DO_Nothing has no member of the same meaning that I can rely on, so I'm using ReadOnly, the value the library offers for the disable action. This applies to all three edit boxes, including rexEditBoxSelection. I'll check what a disabled box looks like afterwards, because it may now show as read-only rather than untouched. The edit boxes' RangeMin and RangeMax stay at 0. The real limits still come from the DFM base min and max.

Edge cases stay as they were. The values stored in the schema are written with double.ToString() and read back with double.Parse in the current culture. That round-trip is unchanged, and the comment about it still holds. Empty text and out-of-range entries such as 0.05 or 12 must still leave Data alone on TextChanged. The Leave handler must still restore the last accepted value. Formatting with Other_Coefficient has to give the same text in the grid as the edit boxes show, so a value written by SetRowValues and a value read back through the schema look identical. Other files in the project also use the old names and have to move at the same time, or the build still fails.

A test should first pin down that the project builds. Beyond that, it should check these behaviours. Entering 0.1 and 10.0 commits to ConcentricBracingElementBetaY/Z, and 0.09 or 10.1 does not. Leaving the box with invalid text puts back the Data value. A βy stored as 2.5 shows as the same number in the grid in both unit systems, which confirms the coefficient type does no conversion.